Three things go wrong in play and replay. If I take a move back with Prev, play a different move, and then press Next, the discarded move comes back on top of the new line instead of Next doing nothing. When Black castles queenside, the replay ("key r") does not show the king and rook ghosts properly. When a saved game is resumed, the round number is probably not restored. Next should only redo what Prev took back, both castles should replay correctly for either colour, and a resumed game should report its round.

When a move is made, GameMonitor sets canMoveHistory to false and builds the replayPlay string as dash-separated parts. It never touches GUISettingss.auxPlayList or sanAuxPlayList, which are probably the moves Prev took back and Next replays. So after Prev and a fresh move, those lists still hold the abandoned move, and Next re-applies it. Making a move is the point where a new line starts, so I clear both aux lists there. I prefer that to having Next check whether the stored move is still legal, because this keeps Next strictly an undo of Prev.

For castling, replayPlay currently appends arr[4] directly. arr[4] is presumably "O-O" or "O-O-O", so a queenside castle adds an extra dash-separated part. My comment rests on the assumption that StartReplay reads the rook's squares as parts 6 and 7, and the extra part shifts them. I could teach StartReplay about both notations, but it is simpler to always write "-O-O-" and let the rook's from/to squares, h/f or a/d on the king's rank, carry the difference. I still need to look at whether anything else reads parts 4 and 5 and expects the long form.

The round counter is read from PlayerPrefs "Round" at startup, alongside the other saved settings, defaulting to 0. Whether it is also written on every move still needs a look. The resume test gets a check that round is 1 after the saved game is restored.

The tests pin these down. A new test starts with Ke1, ke8, Pd2 and Pe2. It plays e2-e4, loads with "key l", presses Prev, plays d2-d4, and then presses Next. It expects sanPlayList to be just d4, a pawn on d4 and e2, e4 empty, and no player errors. The castling test adds a black rook on a8 and gives Black queenside rights in the FillStateWithString call. I drop the PlayerPrefs BoardState reset from that setup; whether StartWith already covers it still needs a check. After the en passant move, Black plays e8-c8. The test asserts the king on c8 and the rook on d8, then replays and expects both GhostBlackKing and GhostBlackRook clones, and no errors.